Monitor leases held by modules survive the end of a round. A session can also disconnect while a lease is held, and that lease is kept as well. A module that took a monitor during one round can still hold it in the next, or after the player leaves and rejoins, which blocks other modules and leaves surfaces in a stale state. All leases should be released when a round ends and when the session disconnects, so every round starts with free monitors. Subscribing to these moments more than once must not cause releases to happen twice.

Right now the monitor arbiter grants and defers leases and reconciles surfaces. It reacts to ship layout changes through a subscription guarded by _layoutSubscribed, but nothing ties it to the round lifecycle. ReleaseAllLeases exists, yet no round boundary calls it, so leases pile up across rounds and disconnects. The core now has round events in TelleTec.Lifecycle, which tests and the example host already subscribe to by moment, owner guid, order and label. The cleanest fix is for the arbiter to subscribe itself to RoundEvent.EndOfGame and RoundEvent.Disconnected. Each handler calls ReleaseAllLeases with a reason string that says which moment caused it. Patching the game's end-of-round methods directly would duplicate what the lifecycle layer already does.

I'll copy the idempotence pattern of the layout subscription. A static _roundEventsSubscribed flag is checked and set under Gate. The subscribe calls then happen outside the lock, so the arbiter never holds Gate while calling into RoundEvents. ResetForTests has to clear the flag too, because CorePluginTests resets RoundEvents and MonitorArbiter before each test. Without the reset, a fresh subscription would be skipped after RoundEvents has been cleared. The owner is CorePlugin.PluginGuid with order 0. Whoever calls the new SubscribeToRoundEvents, probably CorePlugin.Awake, still needs checking.

While I'm here, the winning-lease outcome is renamed from Acquired to Granted. That enum member is shared vocabulary, so its other uses elsewhere need the same update. Tests should check three things. After EndOfGame, no holders remain and every surface is reconciled. Disconnected does the same. A second subscribe call does not register duplicate handlers, so one event produces one release.